This file will not build cleanly alongside the rest of the project. It declares its own GaugeData and GaugeDataAttribute classes, but fuller versions of both already live in the 042/044 code that is compiled. It also refers to EnumGaugeValueType by its bare name, and that name probably no longer resolves to a single type.

I want the project to build with exactly one GaugeData and one GaugeDataAttribute, the fuller ones. The local copies should stay in the file for reference. Every gauge value type reference, including those on CIUPlusGaugeData, should point unambiguously at the shared enum.

At the moment this file holds three relevant pieces. CIUPlusGaugeData decorates its properties (RefDensity, VCF, GTOV, TOV, MassInAir, obsDensity and the rest) with GaugeDataAttribute, passing a label and an EnumGaugeValueType member. GaugeData holds the level, water level, temperature and measured density properties, the sixteen multi-point temperature properties backed by mTemMeter, and the two pressure properties backed by mPressMeter. GaugeDataAttribute itself takes a name and a value type. All of them use the unqualified EnumGaugeValueType.

The other code that changes with this file writes DalnoLix.ShareModule.EnumGaugeValueType and DalnoLix.ShareModule.EnumGaugeClass everywhere, in GaugePLusData and in TankBase's valueReceived. That suggests the bare enum name is probably ambiguous or unresolved once the shared module is referenced. Separately, GaugeData and GaugeDataAttribute here duplicate the fuller classes in 042/044, and two classes with the same name in the same build will collide.

I don't want to delete the local GaugeData and GaugeDataAttribute. They are useful as a reference copy. Instead I'll wrap each in a conditional compilation block keyed on a symbol that nothing defines, with a short comment saying it is a copy of the fuller class in 042/044 and stays out of the build. An Imports alias for the enum would also fix the name clash, but it would hide which enum is meant. It would also be inconsistent with the explicit qualification the neighbouring files now use. So I'll write DalnoLix.ShareModule.EnumGaugeValueType in full, in both the built code and the excluded code. That way the copies remain correct if someone ever defines the symbol.

CIUPlusGaugeData stays in the build and keeps applying GaugeDataAttribute with a string and an enum value. Once the local attribute is excluded, that usage binds to the 042/044 attribute, so I still need to confirm it has a matching two-argument constructor. I also need to check that every member used here exists on the shared enum. VB is case-insensitive, so refDensity, vcf, gtov, tov and flow should match the RefDensity, VCF, GTOV, TOV and Flow spellings used in TankBase. But avaiableRoom, avaiableProduct, massInAir, totalMass, obsDensity and obsTem still need a look. The GaugeData copy also uses members such as level, waterLevel, temperature, measureDensity, V0 to VF, P1 and P3. Those only matter if the copy is ever compiled, but qualifying them now keeps the copy honest.

Anything else in the project that used this file's GaugeData or GaugeDataAttribute will now bind to the 042/044 versions. I should check that callers touching properties like fLevel, mTem0Value or mPress1Value, or the attribute's mName and mValueType fields, still find those names there. DensityMeter and the rest of the file are untouched and stay compiled.

A test should pin down four things. The assembly contains exactly one GaugeData type and one GaugeDataAttribute type. Reflecting over CIUPlusGaugeData returns, for each decorated property, the same label as before, for example "标准密度(kg/m3)" on RefDensity. Each property's value type is the corresponding DalnoLix.ShareModule.EnumGaugeValueType member. And a full build succeeds with no ambiguity or duplicate-type errors.